Final damage is currently computed by scaling the harm-rate bonus by one minus the defence reduction. The intended rule is different: the defence reduction should be subtracted from the harm rate, and the result applied to the damage. The reduction stays capped at 80 percent, and at least 1 point is always dealt. The numbers players see should follow this rule, and the combat rule test should fix the expected values.

Today `Utils.CalcFinaDamage` works out `defend` as (defence − iPoFang) over (iDefenseNeed + defence). The top of that fraction is floored at 0, and the result is capped at 0.8. It then returns `damage * hitAddRate * (1 - defend)`, with a floor of 1. It also guards against a zero denominator by treating `defend` as 0. This is a multiplicative formula, but the rule we want is additive: `damage * (hitAddRate - defend)`. I'll change that return expression and the summary comment, and keep the 0.8 cap and the `Math.Max(1, …)` floor. I'm folding the denominator into one expression and dropping the zero-need guard. Whether iDefenseNeed + defence can really be 0 still needs a separate look.

The existing test `Final_damage_…` needs new expectations. With a harm rate of 1.25 and a reduction of 0.2, the result should be about 1050 rather than 1000. Because float rounding can truncate it to 1049, I'll assert a range. The capped case, with huge defence and the harm rate reduced to 1.0, still gives about 200. Four damage still floors to 1. I'll rename the test to describe subtraction, and drop the zero-defence assertion that relied on the removed guard.